In the layout view, the camera grid cells do not react. Pressing a cell does not select it for the PTZ panel and the menu. Dropping a channel, device or group from the tree onto a cell does not fill the grid. The visualization window already needs the same behaviour, so both views should act alike.

Right now the layout view's code-behind only runs InitializeComponent and handles the title text box's Loaded event. Nothing handles a press or a drop on a grid cell. I want one place for the cell behaviour that both the layout view and the visualization window can call, instead of writing the logic twice. The shared helper looks for an ICameraDisplayParent in the view's DataContext and an ICameraBaseViewModel in the cell's DataContext. For a press, it selects the matching grid item and keeps the old selection if none matches. For a drop, it accepts only "device" data and calls ChangeChannels for a channel, a device or a group.

That leaves this file with two one-line handlers, Cell_PreviewMouseDown and Cell_Drop, plus the usings they need. The layout's XAML probably still has to wire these handlers to each cell and allow drops on it. I should check that the layout's DataContext actually implements ICameraDisplayParent, or both handlers do nothing. A test should cover three cases: a press selects the clicked cell's grid item, a drop of each wrapper type calls ChangeChannels, and data other than "device" is ignored.